Pressing Escape on this dialog fails when it was created with the parameterless constructor, because no wait cursor exists then. Escape should close the dialog, or leave it open, without error whether or not a wait cursor was supplied, as MetadataDialog already does.

Today `OnEsc` calls `_waitCursor.Wait()` at the start and `_WaitCursor.Default()` at the end, both unconditionally. The doc comment openly says it assumes a wait cursor came through the constructor, unlike MetadataDialog. The parameterless constructor leaves the cursor unset, so Escape probably throws a null reference before `CloseOnEscapeKey` is even checked. I will make both calls null-conditional and rewrite the comment so it says the cursor is optional, matching MetadataDialog. Requiring a cursor in every constructor, or injecting a no-op default, would touch more code and callers for no real gain.

One oddity is that the two calls use differently cased names, `_waitCursor` and `_WaitCursor`. It is unclear whether they are the same member, so I need to confirm that both can be null. Other uses of the cursor in this class may need the same guard. A test should open the dialog with the parameterless constructor and press Escape. It should assert that no exception occurs, that `OnEsc` returns true, and that the dialog closes when `CloseOnEscapeKey` is true. It should also check that with a supplied cursor, `Wait` and `Default` are both still called.